The stage map code picks its layers by bare numbers: 0 for the background, 1 for the structure (walls), 2 for objects. It also compares a layer's type against the literal 1. Readers have to know the numbering by heart, and a change to the layer ordering would silently break wall detection and tile placement. The layer lookups in this service should read by name, using the layer kinds that StageMapLayer already defines. Map generation and wall checks must behave exactly as they do now.

Today the service reaches into `mapData.mapLayers` with hard-coded indices. `GenerateStagePhyStructure` takes `mapLayers[1]` as the layer it carves walls into. `CheckHalfWall`, `CheckWholeWall` and `CheckMapWall` look a cell up in `mapLayers[1]` and test its `tValue` (5 for a half wall, 0 for a whole wall, mere presence for any wall). The floor-placing code writes into `mapLayers[0]`. `PutWallTile` reads `mapLayers[1]` and writes into `mapLayers[2]`. Separately, the bounds-checked wall test near the top of the class loops over every layer and picks the one whose `layerType == 1`.

So two idioms coexist for the same idea. One is a positional index and the other is a type comparison, and both lean on the magic number 1 meaning "structure layer". Nothing at the call sites says that 0 is background, 1 is structure and 2 is objects. The only hint is a comment in `PutWallTile` that mentions "layer 1". That is fragile and hard to read.

StageMapLayer already exposes named layer kinds under `MapLayerType`: `MapBGLayer`, `MapStructureLayer` and `MapObjectLayer`. I'll use those everywhere the service currently writes 0, 1 or 2, both for indexing `mapLayers` and for the `layerType` comparison. I won't introduce a separate lookup such as a dictionary keyed by type, or a helper that scans for the layer by type on every call. The wall checks run per cell during generation, so a linear scan would cost more for no benefit. A different container would also mean touching the map data class, which I want to keep untouched. Swapping in the names keeps the behaviour and the cost identical.

One thing I must confirm before relying on this is that the `MapLayerType` members are usable directly as a `List` index. Since `mapLayers` has `.Count`, it is probably a list, which needs an int. The members must also equal 0, 1 and 2 in the order that matches how the layers are created. If they are plain enum values, the index expressions won't compile without a cast, and I'd need to check how `layerType` is declared too. The `layerType ==` comparison only compiles against a non-zero literal today if `layerType` is an integer or the constants are ints, which suggests they probably are int constants. Still, it needs a look. The change also keeps an existing assumption: a layer's position in the list equals its type. The direct indexing elsewhere depends on it, so the code that builds `mapLayers` should still be checked to confirm it adds layers in type order.

Nothing outside this class needs to change as long as the constants line up. The `PutWallTile` comment still says "layer 1", and that's worth rewording to "structure layer" so it doesn't contradict the code. The literals 0 and 5 compared against `tValue` are tile values, not layer indices, and stay as they are.

A test should generate a small stage and check that wall cells end up in the structure layer. It should confirm that floor tiles next to walls land in the background layer and wall tiles land in the object layer. `CheckHalfWall`, `CheckWholeWall` and `CheckMapWall` should return the same results for known coordinates as before. It is also worth asserting that each `mapLayers[i].layerType` equals `i`, so any future reordering of the layer list fails loudly instead of misplacing tiles.